The viewer update code that decides when to raise follower and subscriber events is hard to follow. A single throwaway local named `temp` holds the stored date in one place and the incoming date a few lines later, so a reader has to trace it to know which value a comparison uses. Nearby code has the same problem with short names such as `o` and `r`. I want this logic to read plainly, with each check naming the value it compares, and with no change at all to when any follow, subscribe or resubscribe event is raised.

In `UpdateFollowedAt`, `temp` starts as `FollowedAt`, is used for the change check, and is then set to `followedAt` before the age check against `DateTime.UtcNow - MAX_EVENT_AGE`. `UpdateSubscribedAt` does the same: `temp` is `SubscribedAt` for the `Equals` check, then becomes `subscribedAt` before being compared with `SubscribedAt` to detect a resubscription. The method that raises at most one event reuses `temp` for `SubscribedAt` and then for `FollowedAt`. Each reuse makes the reader track the variable's current value. The fix is to compare the named values directly: `FollowedAt.Equals(followedAt)`, `followedAt > DateTime.UtcNow - MAX_EVENT_AGE`, `subscribedAt > SubscribedAt`, and the `SubscribedAt`/`FollowedAt` checks in the single-event method.

I could keep locals under clearer names, but they would add nothing, since each value is already named by a parameter or a property. The one risk is that the properties are now read more than once. That gives the same result only if `FollowedAt` and `SubscribedAt` return the same value on each read. I need to check that they are plain stored values and not computed or changed from another thread. The lifted nullable comparisons behave the same: `>` with a null operand is false, and `followedAt` is already known to be non-null where it is compared.

The elsewhere renames (`o` to `initialData`, `r` to `response`) and inlining the parsed `JObject` in the final return also change no behaviour. Tests should pin the current rules. Clearing an already-null date reports no change. A follow 9 minutes old raises `OnNewFollower` and one 11 minutes old does not. A later subscription date raises `OnReSubscriber` and an earlier one does not. When a viewer both followed and subscribed recently, only `OnNewSubscriber` fires.